When an import-validation entity is copied into a new instance, every column whose name starts with "id" is skipped. The copy therefore loses its links to its consignment, client and import file. The copy should keep those foreign keys and leave only its own primary key unset.

The copy method builds a new T and walks GetCurrentListOfColumns. It skips any column whose lowercased name starts with "id". That guard is meant to leave the primary key unset so the copy can be saved as a new row. It also catches IdConsignment, IdClient, IdImportFile and IdFk, so the new entity comes out detached from its parents. The fix is to exclude only IdImportValidation, compared with OrdinalIgnoreCase to match how case-insensitive the old check was. I am not keeping a prefix rule with a list of exceptions, because any foreign key added later would be dropped silently again.

The other Clone(esEntity) overload is documented as keeping id columns on the target. I am only tightening its summary wording. Its body is not part of this work and still needs a look to see whether it has the same prefix problem.

A test should copy an entity with all of those fields set. It should check that each foreign key matches the source and that IdImportValidation is left unset on the copy.